The array comparison methods in the WeldeNor namespace each compare their collection (microphones, Bluetooth and USB endpoints, mixer blocks, cameras, signal generators and the rest) element by element. Every call casts the argument element to object before calling Equals. This clutters about twenty near-identical loops and hides which overload is actually intended. I want these comparisons to read plainly. Their results must not change: the same elements count as equal or unequal, a null in the argument array is still passed through, and the loop still stops at the first mismatch.

Each of these methods walks `other` from index 0 up to `other.Length`. It assigns `IsEquals` from calling Equals on the element at the same index in its own array, such as `D20Microphones[i]`, `MixerBlocks[i]` or `Camera[i]`, and breaks as soon as `IsEquals` is false. Every call currently writes the argument as `(object)other[i]`. The comment above the first loop explains the intent: the cast sends the call to the element type's Equals(object) override. The comment also notes that a null element in this array throws, while a null in the argument array is simply handed to Equals.

The cast is only meaningful when it steers overload resolution away from some other, more specific Equals on the element type. For the rewrite to keep behaviour identical, the uncast call `X[i].Equals(other[i])` has to bind to the same Equals(object) override. That holds if the element types declare no Equals overload whose parameter is the element type itself, or anything more specific than object. Before touching the loops I need to check each element type behind these arrays: the D20 microphone, both USB expansion directions, all the Bluetooth variants, the BMA CT and BMA 360 microphone and speaker types, the Dante variants, CTK beamforming and speaker output, voice lift, component box, mixer block, signal generator, camera and the DAEC reference. Any of them that carries a typed Equals, for example from IEquatable, would silently change which method runs. If the companion changes in other files are meant to align those types, I have to keep them consistent with this file.

I am keeping the loops as they are rather than collapsing them into a shared generic helper or a sequence-equality call. That would be a larger restructuring. It could also shift the semantics the comment spells out: where nulls throw, the early exit, and the iteration bound being `other.Length`. The goal here is narrower. Remove the noise, and leave control flow and which side may be null unchanged.

The comment above the first loop needs rewording because it describes the cast itself. I still want it to say that the call lands on the Equals(object) override, and to keep the two sentences about nulls, since those remain true. A null receiver element still triggers a NullReferenceException from the instance call. A null argument element is still a legal argument to Equals(object). I leave the other loops without comments, as they are today.

For edge cases, nothing about the bounds or the break changes, so arrays of differing length behave as before. The case I care about is null: passing an uncast null argument still resolves to the same method at compile time, because overload selection depends on the static type of `other[i]`, not its runtime value. If an element type is a struct, the uncast call would box the value at the call site exactly as the cast did. I still want to confirm which of these types, if any, are value types, because a null element would be impossible for those.

A test should cover each comparison method with three inputs: arrays whose elements are equal by the types' overridden equality but are distinct instances, arrays differing only in a later element, and an argument array containing a null. The first should yield true, proving the override is used rather than reference equality. The second should yield false. The third should reach Equals without throwing on the argument side. Where practical, a further test with a null element in the receiver array should still expect a NullReferenceException, which pins down the behaviour the comment describes.